The main-window navigation entries, including the support entry, still live under the old NorveVia.Garratra.UI namespace and import Garratra services. Neighbouring code already uses NorveVia.Ksde.UI, so the product is split across two roots. Everything should sit consistently under the Ksde namespace.

The support navigation entry sits in NorveVia.Garratra.UI.MainWindow.ViewModel.Navigation. It pulls licensing, view-navigation and the support view from Garratra namespaces. Other files in the same area already import NorveVia.Ksde.UI types, such as Ksde.UI.MainWindow.View, Ksde.UI.Tutorial.View and Ksde.UI.Services.VpnProviderMode. So the code base is half migrated. I want to finish the move rather than add aliases or global usings that would keep both roots around.

For this file I only change the three usings and the namespace declaration to their Ksde equivalents. I leave the class body and its gating on license activation untouched. The rest of the Navigation folder and both MainWindow.ViewModel files have to move in the same step. If any of them stayed on Garratra, references between entries, their base class and the main window view model would stop resolving.

XAML or DI registrations that name these types by full namespace probably need a look as well. A clean build, plus a check that the support entry still appears before start-up completes, is the test.